The failure-reason enum in Integration.Services.Api.FailureReasons stops at QDUpdateProcessError. It has no entries for the reasons the API clients give when a response fails, such as bad credentials, certificate problems, network errors, timeouts or other failures. It also has no entries for the reasons the documentation model reports. Because of this, the 017 interpreters cannot recognise a client failure or relate a documentation-model reason to it. Both sets of reasons are needed, each documentation reason should state which client reason it corresponds to, and every existing value must keep its number.

Today the enum lists explicitly numbered members up to QDUpdateProcessError = 33 and nothing more. When a client call fails, the reason it reports has no member to match. For example, a rejected login should surface as the credential reason, and a caller should be able to compare the exception text with that member's ToString(). The documentation model also uses its own reason names, such as INVALIDCERT, UNAUTHORISED_OR_ACCESSDENIED, PROTCOLVIOLATION and PROXYSERVERERROR, and the interpreters have nothing to link those to the client reasons. These reasons are probably matched as strings, so the member names have to match the exact text the clients and the model produce. That includes odd spellings like PROTCOLVIOLATION, which I keep as they are.

I append everything after 33, with explicit numbers from 34 to 64, so no existing value moves. The client reasons are Other_Failures, Credential_Failures, Certificate_Failures, Network_Failures and Connection_Timeout. I put the documentation reasons after them. A separate lookup table could hold the link between the two sets, but a System.ComponentModel Description attribute keeps each link on the member it describes. The mappings are INVALIDCERT to Certificate_Failures, UNAUTHORISED_OR_ACCESSDENIED to Credential_Failures, PROTCOLVIOLATION to Network_Failures and PROXYSERVERERROR to Connection_Timeout. The remaining documentation reasons, like the TM1 refresh, statistics and JSON errors, have no client counterpart and get no description. Any code that reads descriptions must therefore handle a member without one. Other_Failures is not the target of any description.

The clients that raise these reasons and the interpreters that read the descriptions still need a look. A test should check three things: the existing members still have values 0 to 33, a logged-out client's error message equals the credential member's name, and each of the four descriptions resolves to the expected client reason.